The bill-editing forms repeat an explicit cast to the base bill types on almost every line that touches the bill. Examples are the bill ID, the audit fields, the bill number and the bill type. Fields declared on the concrete model are already read without any cast in the same methods. The result is long, noisy lines and a mix of two styles in one block. I want these forms to read and write the bill's common fields the same direct way as every other field, with no change in behaviour. That makes the check, close, void, delete and save paths easier to read and review.

This form's bill handlers all go through `BillOld` and `BillNew`. `Sub_CheckBill`, `Sub_CloseBill`, `Sub_Cancelltion`, `Sub_AbandonCheck`, the delete, edit, show and save paths, and the bill-number check each wrap `BillOld.omodel` or `BillNew.omodel` in `(DBUtility.ClsXt_BaseBillMain)` before reading `HInterID`, `HChecker`, the close, delete and check dates, or the maker and updater fields. `BillNew` is cast to `DBUtility.ClsXt_BaseBill` before its `BillType` is read. In the same `Sub_ShowBill` block, fields such as `HBarCodeMaker`, `HICMOInterID` and `HProcPlanBillNo` are read straight off `BillOld.omodel` with no cast. So `omodel` is already typed as the concrete model, and that model probably derives from `ClsXt_BaseBillMain`. That makes every one of these casts an upcast the compiler would do anyway. They add no checking and no conversion, only clutter.

The fix is to drop the casts and access the members directly: `BillOld.omodel.HInterID`, `BillNew.omodel.HYear` and so on, plus `BillNew.BillType` in the two `CreateBillCode` calls. I am not adding a helper property or a local variable to hold the cast model. A local would have to be refreshed after every `ShowBill`, `Sub_Next` or `Sub_Prev`, because those can replace what `omodel` points at. The delete path depends on exactly that, since it re-reads `HInterID` after `Sub_Next` to decide whether to try `Sub_Prev` and then `Sub_ClearBill`. Reading through `BillOld.omodel` each time keeps that live lookup as it is.

The one real risk is member hiding. If the concrete model or the concrete bill class declares its own `new` member with the same name as a base member, the cast currently selects the base member and removing it would select the derived one. Before relying on this, I still need to check the model classes for `new HInterID`, `new HChecker`, any of the date or maker fields, and `BillType` on the bill class. If none are hidden, the compiled member references are identical and behaviour cannot change. Assignments need the same check. The save path writes `HInterID`, `HYear`, `HPeriod`, `HBillNo`, `HDate` and `HRemark` onto `BillNew.omodel`. In browse mode after an add, it copies `BillNew.omodel.HInterID` back into `BillOld.omodel` so that `Sub_ShowBill` reloads the right bill.

Nothing about the order of operations moves. Audit labels are still filled before `Sub_OperStatus`. The check, close and void dates are still taken from `BillOld.omodel` after the call succeeds. `HChecker != ""` still blocks edit and delete, and an empty string still counts as unaudited. `BillChange` is still set in the delete failure branch. `IsExistBillNo` still receives `BillOld.omodel.HInterID` as its last argument.

Other bill forms in the project carry the same casts, sometimes written as `ClsXt_BaseBillMain` without the namespace and sometimes with `((ClsXt_BaseBill)BillOld)` wrapped around calls like `ShowBill`, `GetFirstBill` and `GetNextBill`. I want them cleaned the same way so the style is consistent. Each needs the same hiding check against its own model type, for example the one behind `DAL.ClsSc_ICMOBill_K3`.

A test should pin down that the whole cycle behaves as before. That cycle is add, save, browse, check, abandon check, close, cancel close, void, abandon void, and delete with next, previous and clear fallback. The ID sent to each DAL call must match the loaded bill, the audit labels must match the model after each call, and generated bill numbers must still use the correct bill type. The most direct guard against hidden-member surprises is comparing `HInterID` on the model before and after save in both add and modify mode.